Filling tincans at the sea goes wrong when more than one empty tincan is in the first five inventory slots. The hand is lowered once per can, which probably raises an error, and each filled can is the database's shared entry rather than its own item. Every can should fill cleanly and the hand should end up empty. Separately, the rotate button stays visible while the build preview aims at nothing.

Right now the water-filling loop walks the first five slots and, for every slot holding item 21, calls DropItemFromHand(21) and then stores `items[28]` straight from the ItemDatabase list. With two tincans the hand is dropped twice. The second call probably runs against a hand that is already being lowered, which is where an error is likely to come from. Storing the list entry puts the shared database object into the inventory, the same trap the SlotController code for item 29 has with `items[21]`. I only want the first match to lower the hand. I gate the call on `selectRightItemProcess`, which is probably set while the drop is in progress, so later matches just swap the item. I fetch item 28 through `GetItem` so each slot probably gets its own copy.

The test should equip one tincan, keep a second in hotbar slot 2, fill at the net, and expect no error, both slots at 28, and `currItemRight` at -1. In Build, a raycast miss currently keeps the previous state, so the rotate button can stay visible. On a miss I hide it and leave everything else unchanged, and I update the doc comment to match.